Mesh wire volume on cast-in-place sheet-pile walls is overstated when several walls or panels are accumulated. Each wall adds the running total of wire length times wire area, not just its own wire. Volume should instead grow by exactly the wire each wall contributes, so material quantities are correct.

In the CIP mesh branch, MeshWireLength.w is a running accumulator. It grows by the horizontal wires (from S_hw) and the vertical wires (from S_vw) of the current wall. After that, MeshWireVolume.w adds the whole accumulated MeshWireLength times Aw. If this code runs more than once with the accumulators carried over, each pass recounts the length from every earlier wall, so volume grows roughly quadratically. It is correct only when the length starts at zero. I capture the length before this wall's additions and multiply only the difference by Aw. That keeps both accumulators intact for other consumers. Resetting MeshWireLength would break its meaning as a total, and keeping a separate local length would duplicate the spacing formulas.

When both spacings are zero, the difference is zero and volume is unchanged, which is right. A test should run two walls and check that the total volume equals the sum of each wall's length times Aw.